The discount reason sync, which also handles POS refund reasons, still uses the old error list type and the old fully qualified SQL client. The other sync classes and their callers now pass the SmartAccLibrary error list by reference. This class no longer fits them and stops the project from building against the shared library. I want both reason downloads to accept and return the same error list type as the rest of the sync code, and to run through the same SQL client. Truncate, insert, delete and error reporting should behave exactly as they do today.

Today, SynchronizeData and the private SyncPosRefundReason both take eRscMaster ByRef as SmartAcc.ErrorMessage.SmartAccErrMsgList. They call SmartClientEmbedded.SmartSQLClient.Instance.ExecuteNonQueryAsync for the truncate, the per-row commands and the deletes, and they read .Result on each call. The truncate of AcDiscountReason or AcPosRefundReason runs only when IsFreshDownloadAll is set and eRscMaster.Count = 0. In the delete pass, each failed delete goes into a local erSQL list, and its Text is added to eRscMaster so the remaining codes are still checked.

The error list type is moving to SmartAccLibrary. SyncClientSocketScript and SyncConfirmSales are moving with it, so their SynchronizeData signatures take SmartAccLibrary.SmartAccErrMsgList. In VB a ByRef argument whose type differs from the parameter's can only flow back through a conversion between the two types. If the caller holds the new type while this class still declares the old one, the call fails to compile or cannot copy the result back. The same holds where eRscMaster and erSQL receive the return value of ExecuteNonQueryAsync: if the SQL client now returns the library type, those assignments only compile once the declared types match. So I need to change the type of the eRscMaster parameter in both methods, and the erSQL local in both delete loops.

For the SQL client, I plan to drop the SmartClientEmbedded qualifier and call SmartSQLClient.Instance directly, as SyncClientSocketScript will. That only works if the bare name resolves through the project's imports or the enclosing namespace to the client that returns the new list type. I still need to confirm which SmartSQLClient that name binds to and that there is no ambiguity. The project may also have another class with that name. Another option is an Imports alias that maps the old SmartAcc.ErrorMessage name onto the new type, which would leave this file almost untouched. I'd rather not do that. It hides the move, the sibling sync classes do not use an alias, and the next person would be left puzzling over two names for one type. Writing the library type out in full matches the others and makes the dependency plain.

I am deliberately keeping the logic the same. The truncate guard still checks eRscMaster.Count = 0, so a fetch error still keeps the local rows. The parameter lists for the inserts stay as they are, including @EditDate, @Stamp and, for refund reasons, @IsAllowCustomRemark. The delete loop still builds the SmartSQLClientCommand with GenerateScript and appends erSQL.Text when erSQL.Count > 0. Count, Text and Add need to exist on the library type with the same meaning. That is probably the case, since the new dynamic query form already uses Count and Text, but Add is worth a quick check.

Beyond this class, any caller of SyncDiscountReason.SynchronizeData must hold a SmartAccLibrary.SmartAccErrMsgList to pass in. I should search the callers, and any other sync classes still on the old type, so the build does not break somewhere else.

A test should pin down several things. A fresh download with an empty error list truncates both tables and then inserts the server rows. If the list already holds an error, the truncate is skipped and the local rows survive. A delete that fails adds its message to eRscMaster, and the loop still goes on to the remaining codes. Refund reasons still carry IsAllowCustomRemark through to AcPosRefundReason. Beyond that, a clean build against the library is the main check for this change.